Weapon crates break when a level has more caches than there are selectable weapons. Today this throws an index error instead of filling every cache. Separately, a weapon-crate mask that names a weapon already in the default list can put that weapon in the list twice, which skews the odds. Every cache should get a valid weapon, and each weapon should appear in the list only once.

Right now `weapons` is sized to the player prefab's weapon count, but the second loop writes one entry per `WeaponCaches` element. That goes past the end whenever there are more caches than weapons. The draw also removes each pick from `available`, so once the list is empty `Random.Range(0, 0)` gives index 0 into an empty list. I will size `weapons` by `WeaponCaches.Length` and keep the prefab count as a separate `weaponCount` that bounds the mask loop. Before drawing I copy `available` into a `pool`. When the list runs dry I refill it from that copy. Draws then stay without replacement within each round, and repeats only start once every option has been used, which is better than switching to draws with replacement everywhere.

The duplicate comes from the mask overwriting slots from the front. If bit i names a default that sits further down the list, i gets written at the front and is still present later. Before writing, I look up `available.IndexOf(i)`. If it is past `availableUsed`, I move the slot being overwritten into that position. An index of -1 or one equal to `availableUsed` needs nothing. Tests should cover a mask naming a later default, with no duplicates expected, and more caches than available weapons, with every cache filled and no exception.